ChangeReviewState takes the shared "Review-Lock-Key" Redis lock, but the lock is only released on a few explicit paths. If anything else throws partway through the method, the lock stays held until it times out, and every other review state change blocks for up to five minutes. The method also crashes when a review's meta info has no approver or stakeholder list. The lock should be released exactly once however the method exits, and a missing approver or stakeholder list should count as zero people instead of failing.

ChangeReviewState calls RedisHelper.ApplyKeyBasedLock with a five-minute timeout. It then releases the lock by hand in several places: before throwing ReviewNotFound, before throwing ReviewMetaInfoNotValid, right after SaveReviewMetaInfo inside the save branch, and once more unconditionally at the end. Anything else that throws in between leaves the lock held until the timeout runs out. That includes the persistence Get, GetReviwersInfo, and the long block that builds and saves the review. One real trigger is reviewMetaInfo.Approvers.Count or StakeHolders.Count when either list is null. That is a NullReferenceException while the lock is held. The happy path also looks like it releases twice, once after the save and again at the end.

I'll wrap everything between acquiring the lock and the end log line in try/finally. A local lockReleased flag starts false. Each existing early release sets the flag right after it calls ReleaseKeyBasedLock. The finally block releases only if the flag is still false. I'm keeping the early releases instead of simply deleting them and letting finally do all the work. The save path releases before the post-save work, so other callers aren't kept waiting longer than they are now. The comments before the throws say the release has to happen before the exception is raised. Exception paths still release first and then throw, and finally then skips the release. The old unconditional release at the end becomes the guarded one in finally, which also stops the double release on the save path.

For the null lists, I'll treat a missing Approvers or StakeHolders as a count of zero using null-conditional and null-coalescing access. This fixes the counts only. GetReviwersInfo and the later code may still read those lists directly, and I still need to check whether they cope with null.

Tests should cover several cases. A throw from ServerElements.Get or GetReviwersInfo should leave the lock released. Each of the two explicit fault paths and the successful save path should call ReleaseKeyBasedLock exactly once. Meta info with null Approvers or StakeHolders should not throw a NullReferenceException at the count step.